The captcha generator keeps its verification code in a local called `text`. The same vague name shows up in the payment signing and error-lookup helpers, and similar unclear names appear across the models. Readers have to trace each use to learn what it holds. Rename it so the value's role is obvious, with behaviour unchanged.

The method builds a `char[]` from random picks out of `Characters`. It turns that into a string called `text`, stores it in the session under `SessionKey`, and writes it to the debug log with the session ID. Later it draws it onto an 80×28 bitmap in dark blue at (6, 3) and saves the image as JPEG. The name `text` says nothing about what the string is. Since the same generic name is used for a sign source and an error message elsewhere, a search for it turns up unrelated things. I'll call it `codeText` because it is the text form of `code`, and it stays separate from the `char[]`.

This is a pure rename. The session write, the log message format and the `DrawString` call keep the same arguments and order. The only risk is missing one of the three uses, and the compiler would catch that. No new test is needed. At most, an existing check that the session value matches the drawn code should still pass.